The first puzzle tutorial, Tutorial_10101, still names enum members that the rest of the project has renamed. Examples are SkillData.RuneType.NONE, BOMB.LINEBOMB, BOMB_LEVEL.NOMAL and RuneTypeDefine.eRuneType.COLOR_YELLO_RUNE. Rune, PuzzleManager and HealBomb now use the new names, so this tutorial no longer builds against them. It needs to compile again. The bomb shown in the step's tooltip must still match the bomb the guided drag creates, so new players see the same bomb they are taught to make.

Tutorial_10101 describes the bomb in two places. It calls BombMakeTooltip at cell 3,3 with rune argument 6, and the same cell is passed to InitClickAnimation when the first dialog closes. After the dialog is read, it calls setBombData together with the drag path. Both calls build a BombData from a bomb kind, a level and a rune colour, and pass SkillData.RuneType.NONE as the skill rune type. Those member names are gone from the enums that the other classes now use. Rune and PuzzleManager now reset with INVALID, and levels go through LEVEL1. HealBomb and PuzzleManager's weight loop treat SkillData.RuneType.ELEMENTAL as the upper bound of the normal rune types, where RUNE_WA5 and HEART used to be. That is why this file breaks.

I'll switch the tutorial to the new vocabulary and leave its control flow alone. NONE becomes INVALID. The bomb becomes BOMB.NORMAL at BOMB_LEVEL.LEVEL1. The rune colour that used to come from RuneTypeDefine.eRuneType now comes from (int)SkillData.RuneType.ELEMENTAL. Keeping the casts through int matches how the rest of the file already builds BombData. I considered a local alias for the old names, but it would keep two names alive for one value. The other classes have moved outright, so I'll do the same. The tooltip and setBombData must get identical values, or the drag would make a different bomb from the one advertised. I'll change both together.

It is unclear whether BOMB.NORMAL and ELEMENTAL are the same underlying values the old yellow line bomb used. The nearby comments still say "yellow line bomb", so that mapping still needs a look. A test should check that the tutorial compiles. It should also check that the bomb data from the tooltip and from setBombData agree in kind, level and rune, and that the drag from cell 3,3 produces that bomb.